Opening a saved PowerBoss characterization does not show the file's own data. Every load comes back with the contents of the bundled PowerBoss.xml template, so whatever file a user picks, the settings they saved are lost on reopen. Loading a configuration should produce the data stored in that configuration.

Right now FromXml takes the xml string that the config file returns, but never reads it. It builds a path to XMLClass\PowerBoss.xml next to the executing assembly. It loads that path with XDocument.Load and LoadOptions.SetBaseUri, and then deserializes doc.ToString() into PowerBossData. The caller still calls config.LoadContents(), so read failures still surface. The text it gets back is simply thrown away, and that is the whole bug.

The smallest fix is to parse the xml argument with XDocument.Parse and keep the round trip through ToString into XMLSerializer.Deserialize. That way both parsers still have to accept the content. I'm not loading from config.Name as a path, because LoadContents already abstracts the source. The base URI option goes away with the template path; it only recorded a location, so nothing is lost there. Malformed markup from a file now throws inside the existing try in the caller, so that error handling probably deserves a look. The stale comments in both places need updating. A test should load two configs with different contents and check that each result reflects its own data, not the template.